In the Tsrv_v2 fiscal driver, every sale, refund and sum-receipt message builds its cashier header with the fully qualified ModelTsrv_v2.Header. The namespace already has a different Header type, the receipt template's LormeVan.DeviceManager.Header, so the short name is easy to misread as the template header.

Within this driver, the short header name should clearly mean the driver's own message header. This keeps the request-building code readable and stops it from depending on which Header the surrounding namespace happens to resolve to. The messages sent to the device must stay exactly the same.

Today five places in the driver create a header. Two are in the SumChequeData blocks, and the others are in the Sale header of the two sale paths and the Refund header of the refund path. Each one does new ModelTsrv_v2.Header and sets only Cashier. The qualification is there because the enclosing LormeVan.DeviceManager namespace also has a Header of its own, the receipt template's. An unqualified Header would bind to the wrong type. Other files in this namespace also fully qualify LormeVan.DeviceManager.TemplateReceipt, so name clashes in this namespace are clearly something the project has to handle.

I intend to declare a private nested Header inside Tsrv_v2 that derives from ModelTsrv_v2.Header and adds nothing, and to use new Header at all five sites. Inside the class, name lookup finds the nested type before the namespace one, so the short name becomes unambiguous and documented in one place. I prefer this to a using alias at the top of the file. An alias would be file-wide and could hide the template Header elsewhere in the file. The nested type stays scoped to this class and carries a comment explaining which Header it is.

The edge case is serialization. The properties are typed as the base header and now receive a subclass, which compiles fine. However, a serializer that writes type information, or one that needs public or known types (XmlSerializer, for example), would behave differently. The message serializer still needs a look. It is probably JSON over the public properties, in which case the output is unchanged. A test should serialize a sale, a refund and a sum cheque and check that the header JSON is identical to what it was before, cashier included.